The UI tests sometimes treat the application as idle or finished reading motion parameters too early. A handler that pumps messages through Application.DoEvents can still be partway through its work while the polled fields already look settled. Waits should only succeed once the handler has really finished, so the assertions stop being flaky.

Right now WaitIdle, and the waits on the motion-parameter read, decide things are settled from field values alone: intscanidflag is 0, blSCread is false, timer2 is off, mccnt is -1, blDTRet is false, and tabno matches the selected tab. The trouble is that the program's handlers probably call Application.DoEvents before their last step. Ui.Until runs its condition on the UI thread, and that queue can be pumped from inside a handler's DoEvents. So mccnt can already read -1 while the handler still has work after the pump, and the test asserts on text boxes or a drawing count before that work lands.

I'll add a Ui helper that walks the current StackTrace and fails if any frame's method is named DoEvents, skipping frames whose GetMethod is null. I'll add it to WaitIdle and to each place that waits for mccnt == -1, including the "second read" waits after switching tabs. Matching on the method name is crude, but it catches every handler without adding flags to production code. Tests should check that the values read back, such as txtMCDIS and the drawn count, come from a read that has fully finished.